When a public game server's master is reachable but never answers, the heartbeat's HTTP timeout appears to stop the heartbeat loop for good. The server should log the failure, keep retrying, and go on accepting players. A test should show this.

In the heartbeat loop the catch filter skips every OperationCanceledException. HttpClient reports its own request timeout as one of those, so a master that accepts the connection and then stays silent makes the exception escape the loop. No warning is logged and no retry follows. The loop only has to end when ct is cancelled, so I widen the filter. It still logs any non-cancellation exception, and it now also logs a cancellation whenever ct has not been requested. I do this in the filter rather than with a separate catch so the existing Log.Warn path and the 30-second delay after the try block stay exactly as they are.

For the test I extend the existing public-heartbeat test. It opens a loopback TcpListener that never responds and starts a public server pointed at it. Then it waits past the 10-second timeout, hence the 12-second delay, and checks that a client can still connect and join.